The PR banner test sets up its banner by hand, wiring fields from code. A real scene does not build it that way, so the test may not match what players get. When the data file is missing, the test also checks only the banner texture. Nothing checks that the black backdrop stays hidden too. The banner should be built the way a scene holds it, and both textures should stay disabled when the download fails.

Right now Banner creates a "PR" object with a disabled GUITexture and a PRTexture, plus a separate "Back" object with a disabled GUITexture. It then adds LoadPR through Add, assigning target, blackback, DataURL and ImageURL in a lambda. That skips whatever wiring a scene description goes through. If LoadPR's references or the initial enabled states only behave correctly when set by code, this test would not notice. The missing-data test also asserts only on pr.target.enabled. A failed download that still turned on blackback would pass.

I'll describe the three objects as JSON for Engine.Build, the same way the Sky object is now built in the stage tests. The "PR" object gets a disabled GUITexture and a PRTexture. The "Back" object gets a disabled GUITexture. A third object, "LoadPR", gets a LoadPR component whose target and blackback fields name the PR and Back objects. The data file name goes into DataURL through interpolation, and I take the third result's LoadPR. Because the name is interpolated, I need the $$ raw-string form so the JSON braces stay literal. The missing.txt case should then assert that neither target nor blackback is enabled after half a second. The prdata.txt case keeps its existing checks.